Objects written out as XML for export, import or settings must read back with exactly the slots they had: the base object, nulls, nested objects, and text with edge spaces, line breaks or markup characters. Otherwise saved data comes back subtly altered.

CimeraXMLSerializer.Serialize writes an Object element with a Class attribute. It holds an optional Base element, then one child per slot: Null, a nested Object, or Value. A Value is base64-encoded when NeedsEncoding finds text that differs from its Trim, or that contains CR, LF or a character XML cannot hold. XMLSerializedObject reads this back through the same slot code as SerializedObject. What nothing pins down yet is that the full trip matches. That trip includes GetXMLFormattedString, which indents the output, and reading it back loads with PreserveWhitespace.

I want one test that crosses every branch. It needs a base object whose slot has leading and trailing spaces, a CRLF value, a Nothing slot, a KeyList slot (probably stored as a nested object; worth confirming), and "<&>", which has to survive ordinary XML escaping. The indentation adds whitespace text nodes between elements. ChildElements only takes XmlElement children, so those nodes should be skipped. Comparing the two ToString forms checks class, base and every slot at once without writing a separate assertion for each.